The serial-port settings view fails to build because it still uses old enum member names. It references IOSystemBaudRates.Baud230400 and IOSystemDataBits.Five/Six, and these no longer match the renamed enums. The view must compile again and still leave out 230400 baud and 5 and 6 data bits.

InitBaud and InitDataBits call SelectionHolder.SetSelectionsExcept on the baud and data-bit combo boxes with "b" and "d" as their first string arguments. They pass the values to leave out by member name: Baud230400 for baud, and Five and Six for data bits. The enums have probably been renamed to a prefixed style. Another view shows b230400, d5 and d6, and BubblePlotRange and BubblePlotInterval now use n5 and s10. So these references have to follow. The fix is to keep the same exclusions and only write the new names, IOSystemBaudRates.b230400, IOSystemDataBits.d5 and IOSystemDataBits.d6. I don't want to restructure how exclusions are passed.

Other places still need a look for stale names. That includes the other Init methods in this file and any remaining uses of the old BubblePlot members. A test should check that the baud list leaves out 230400 and the data-bit list leaves out 5 and 6, while all other members stay available.